Several HUD behaviours are wrong. A draggable UI element jumps on the first move of a new drag, because it reapplies the movement left over from the previous drag. The FPS counter shows the below-20 colour where a very slow frame should show the below-10 colour. The screen's continue callback is only known to fire at least once, not exactly once. Each should behave predictably.

In UIDraggable, SetDraggedPosition treats a zero lastDragPosition as the start of a drag and recomputes dragDelta only after that. OnEndDrag clears lastDragPosition but leaves dragDelta alone, as its own comment says. So the first drag event of the next drag moves the element by the old delta. Guarding the move some other way would leave the stale value sitting around. I would rather clear dragDelta in OnEndDrag and make the first event of a drag a no-op, with a comment saying so. The drag test then expects (3, 1, 0) after the second drag instead of (5, 2, 0). A separate element that never finished a drag is worth a look too.

For the FPS counter, after a 0.2 s frame the text reads "1", and it stays below20-coloured at "11". Probably the colour should follow the worst recent frame rather than the average, but I still need to check the threshold logic. The tests should pin below10 there and noSpikes once the readings recover. The continue test should assert exactly one call, so that a repeated trigger cannot slip through.